The guild battle war-flag screen has three problems in how it tracks selections. When the guild member list is rebuilt, a previously chosen member stays highlighted and remembered, even though the list has been regenerated. Sorting members by rank and then level never treats two equal members as equal, so tied entries can end up in an unstable or inconsistent order. Clicking one of the two assign-reward cells sets the chosen item id by toggling from the last one rather than by which cell was clicked, so the id can disagree with the highlighted cell. The id should always match the cell actually clicked.

The member list is rebuilt after NGUITools.HideChildren on m_GuildBattleMemberGrid, but m_CurGuildMember keeps pointing at the old cell, and its "ChooseSprite" is still active. I'll turn that sprite off and null the reference before rebuilding. That way no stale highlight survives and no later code reads a dead selection. The null check covers the first open, when nothing has been chosen yet.

Compare sorts by ascending position, then higher CharLevel first. Its last branch is a bare else that returns 1 whenever the levels are not a > b, including when they are equal. A comparer that never returns 0 breaks the rule that Compare(a,b) and Compare(b,a) must have opposite signs. The sort can then order ties inconsistently, and some sort routines misbehave on such a comparer. I'll make the fallback explicit: return 1 only when a.CharLevel < b.CharLevel, otherwise 0. I'll also update the doc comment to say tied members compare equal. Ties will still have no defined order, since the sort probably isn't stable. That is acceptable because both positions are equally valid.

In the reward click handler, m_CurAssignItemId is flipped between m_AssignItemId1 and m_AssignItemId2. That only matches the clicked cell if clicks strictly alternate. Clicking the same cell twice, or starting on the second cell, leaves the wrong id. The handler already receives go, so I'll compare it against m_AssignReward1 and pick the id from that. The first-selection branch still seeds m_CurAssignItemId, but the value is now overwritten from the clicked cell, so I'll fix its comment. A test should click the same reward cell twice and check the id stays the same. It should check that equal-rank, equal-level members compare to 0 in both directions. It should also reopen the member list and check that no member remains highlighted.